The global document object and two scripting types are awkward to use from C#. Consumers cannot subscribe to document and application events such as BeforeSave, ShapeCreated, SelectionChanged or Quit with ordinary `+=` handlers on the global document class. They are left with the restricted advise/unadvise plumbing. There is also no interface named CyrofenScriptFile or CyrofenScriptTools that can be created with `new` or used in signatures, as other objects in the library can. Every event on the global document should be subscribable in the normal .NET way, and both scripting types should be creatable by their plain names.

Right now the class that ends with the restricted `_UnadviseApplicationEvents(int Cookie)` only exposes the COM methods of its dispatch interface. It declares none of the document events. The interfaces `ICyrofenScriptFile` (ending in `_Init`) and `ICyrofenScriptTools` (ending in `ToPoints`) exist. However, this file has no companion interface carrying a `CoClass` attribute for either of them. C# code therefore cannot write `new CyrofenScriptFile()`, and it cannot refer to those objects by their coclass names.

The event gap comes from how the event interface is being set up. `DIGlobalDocumentEvents_Event` is a non-ComImport interface marked with `ComEventInterface`, which points the runtime at `DIGlobalDocumentEvents_EventProvider`. The new `GlobalDocument` interface inherits both `IGlobalDocument` and that event interface, and its `CoClass` is `GlobalDocumentClass`. The class in this file is probably that coclass, or at least one that has to satisfy the same event contract. So it must declare every event the event interface lists.

I will declare them as `public virtual extern event` members and put `MethodImpl(MethodImplOptions.InternalCall)` on the accessors through the `method:` target. That follows the usual interop convention: the class holds no delegate storage of its own. Each add and remove on a COM object goes through the runtime to the event provider, which advises one sink per handler. The code itself suggests another route: wrap `_UnadviseApplicationEvents` and its advise counterpart behind hand-written add/remove bodies that track cookies. I'd rather not do that. It duplicates what the provider already does, it keeps cookie lifetime in managed code, and it would not line up with how the interface's own events are dispatched. The accessors are virtual, though implementing the interface's event members directly would not require it.

The main risk is a mismatch. There are 25 events, and each name and delegate type has to match `DIGlobalDocumentEvents_Event` exactly, from `BeforeSave` through `CyrofenScriptStopPlaying`. One missing or misspelled event would make the class fail to implement the interface, or break the runtime's mapping to the provider. The delegate types named here also have to exist alongside the provider; that still needs a look.

For the two scripting types, I will add `CyrofenScriptFile : ICyrofenScriptFile` with `Guid("F51A0039-...")` and `CyrofenScriptTools : ICyrofenScriptTools` with `Guid("F51AFEFF-...")`, each `ComImport` with an empty body. They follow the same pattern being applied to Page, Palette, View, Window and the rest. These GUIDs should be identical to the IIDs of the I-interfaces they wrap, and I still need to check that. `CyrofenScriptFileClass` and `CyrofenScriptToolsClass` must exist as real coclasses with the right CLSIDs; if either is missing, the `CoClass` attribute will not resolve.

A test should pin down several things:
- `new CyrofenScriptFile()` and `new CyrofenScriptTools()` compile and yield objects that cast to their I-interfaces.
- Reflection over the global document class finds every event declared on `DIGlobalDocumentEvents_Event`, with matching delegate types.
- Against a live instance, adding a `BeforeSave` or `SelectionChanged` handler and then removing it raises no error.
- The handler fires when the host triggers the event.
- Removing a handler that was never added is harmless.